The block in ControllerInGame that saves the best survival time when the player dies under the "sobre" mode is hard to read. It uses cryptic abbreviated local names and makes extra copies of the current hours, minutes and seconds before comparing them. I want the block made easier to follow and maintain, using names that match the fields they mirror. The saved record must behave exactly as it does today.

When both morreu_sobre and sobre_ini are true, the block reads the stored record from PlayerPrefs keys "horas2", "minutos2" and "segundos2" into horal_memo, minu_memo and sego_memo. It then copies the fields horas, minutos and segundos into horal_atual, minu_atual and sego_atual, and compares them level by level. If the current hours are greater, all three keys are written. If the hours are equal and the minutes are greater, minutes and seconds are written. If hours and minutes are both equal and the seconds are greater, only seconds are written. The "atual" copies add nothing because the fields are not changed inside the block. The "horal"/"minu"/"sego" prefixes are unclear and do not match the field or key names.

I plan to rename the stored values to horas_memo, minutos_memo and segundos_memo and compare the fields directly, dropping the copies. I am deliberately not rewriting the cascade as a single total-seconds comparison. That would change which keys get written in each branch, and this task is only about readability. All comparisons stay strict, so an equal time still leaves the record untouched. The keys written in each branch stay the same. Nothing outside this method needs to change. A test should fix a stored record, then try current times that are greater, equal, and smaller at each of the hour, minute and second levels, and check that the stored keys come out the same as before.